When I click Start with an invalid reminder value, the button caption switches to Stop even though no timer window appears. The field is highlighted yellow, but my next click is then treated as Stop. The button should stay on Start until the input is actually accepted.

In the Start branch, the handler sets btStart.Content to the CUTETIMER_STOP resource near the top. It then assigns ShowUpTimeType from ReminderTimeCombo and validates the reminder value in a try block. When the value is bad, txtRemind turns yellow and the handler returns early. By then the caption already reads Stop, so the button is left on Stop with no window shown. Because the next click apparently branches on the caption, it takes the Stop path instead of retrying Start.

The simplest fix is to move the caption change below the validation, just before the SpeechHours/Minutes/Seconds assignments. That way every early return leaves the caption on Start. I prefer this over resetting the caption inside each failure branch, because there is more than one return and a later one could miss the reset. The existing handler that sets it back to Start stays as it is. A test should enter an invalid reminder, click Start, and check that the caption is still Start. Then it should enter a valid value, click Start, and see Stop.